The UI test that toggles demo mode only checks the form's DemoMode flag and the menu item's check mark. It never confirms that demo mode actually brings up a usable analyzer, so a broken demo connection would still pass. The test should also verify that a working demo device exists after switching on.

Today the test clicks toolStripMenuItem_Data_Demo and asserts only that form.DemoMode is true and that the menu item is checked. After the second click it asserts that DemoMode is false and that form.device.Spectrumanalyzer is null. So the "off" path checks device state, but the "on" path checks nothing beyond UI flags. A regression in which the demo menu sets the flag but fails to create the analyzer, or creates one over a real connection, would not be caught. Demo mode is meant to be the DEMO connection posing as an HMS3010.

With demo mode on, I want three more checks. form.device.Spectrumanalyzer must be non-null. Its IO.ConnectionsType must equal BriviNor.ConnectionType.DEMO. toolStripMainButton_StartPremeasure must be enabled, which shows that the UI treats the demo device as connected. The test base now sets a fresh XDG_CONFIG_HOME for each test, so leftover settings probably cannot skew this state.